The agent's utility code crashes in two places. Calls to the CopyMemory memory-copy helper fail at runtime because kernel32 has no export by that name. Looking up a session's client protocol can read from a null pointer when the query returns nothing. Both paths should work without throwing.

The CopyMemory declaration imports from kernel32.dll using the method name as the entry point. CopyMemory is only a header macro, though, and the real export is RtlMoveMemory. So any call probably fails with an entry-point-not-found error. The cleanest fix is to keep the managed name so existing callers stay untouched and point EntryPoint at RtlMoveMemory, rather than renaming the method and editing every call site.

In GetPhysicallyLoggedOnUserName, the return value of WTSQuerySessionInformationW is ignored, and Marshal.ReadInt16 runs on ptrProto unconditionally. When the query fails for a session, ptrProto can stay IntPtr.Zero and the read faults. I could branch on the boolean result, but guarding on the pointer covers the exact failure directly. A null pointer becomes -1, which casts to WTS_PROTOCOL_TYPE as a value that probably matches no named member, so the debug log still prints something. I still need to check how later comparisons on protoType treat that value, and whether any free call on ptrProto tolerates a zero pointer.

A test should confirm two things: CopyMemory copies bytes without throwing, and a session whose protocol query yields a null pointer no longer crashes the loop.